The date filter user control reads its XML configuration with hard-coded string literals. The attribute names "BackColor" and "Font" and the child element names "FromDate" and "ToDate" are typed inline. Other lookups in the same control already go through shared names such as XMLDoc.m_strAttribDisplayName and XMLDoc.m_strAttribValue. Sibling controls do the same thing, and they could drift from the schema without anyone noticing. Every XML attribute and element name used by this control should come from the project's central definitions, so that a renamed or misspelled name is fixed in one place. Behaviour should stay exactly the same.

Today the control applies its settings from an XmlNode. It looks up the BackColor attribute three times with the literal "BackColor". If the value contains a comma, it splits it and builds Color.FromArgb from the first three parts. Otherwise it calls Color.FromName. It then builds the checkbox font from the literal "Font" attribute. While walking the child nodes, it tells the from-date picker from the to-date picker by comparing the node name with "FromDate" and "ToDate". The display name and value lookups in the same block already use XMLDoc constants. The file therefore mixes two styles, and a typo in a literal only shows up at runtime, as a null attribute or a silently skipped branch.

I plan to route the literals through the existing shared definitions. The attributes become XMLDoc.m_strAttribBackColor and XMLDoc.m_strAttribFont, in line with m_strAttribDisplayName. The element names become Settings.UserControls.m_strDateFilterControlFromDate and m_strDateFilterControlToDate. Element names belong with the user-control settings, not with the generic attribute names, which is why they go there. The alternative, a local private constant in this control, would only move the duplication around, because the date/bates control reads the same BackColor attribute. I still need to confirm that each of these members exists and holds exactly the old literal. If one held a different value, the lookups would quietly return null or stop matching.

The parsing logic stays untouched. A BackColor list with fewer than three parts still throws, and an unknown colour name still goes through FromName as before. The empty-value guard and the DateTime.Now fallback for the pickers also stay as they are. Only the source of the strings changes, so any caller relying on the current XML format sees no difference.

The same cleanup belongs in the date/bates control, which has the same BackColor block and the DateFormat and DateStamp tag lookups. The Exchange version combo has leftover locals, such as the unused index counter and the temporary version object, that can go in the same pass. A test should load a sample XML with an "R,G,B" BackColor, a named BackColor, a Font and both FromDate and ToDate children. It should then check that the group box colour, checkbox font and text, and both picker values match what the literals produced before.